The debtor transaction line no longer lines up with the product costing API, whose unit-cost lookup now names its cost hint and serial-number parameters differently and takes an extra positional argument. The line's two unit-cost lookups need to keep working: the serial-costing path that passes the current BaseUnitCost as a hint, and the credit path that passes a blended cost per credited base unit. Sale and credit costs must come out exactly as they do now, without changing how either path works out its hint.

The line calls ProductDetails.GetUnitCost in two places. In the first, it passes BaseUnitCost as a hint only when the costing method is Serial, and Nothing otherwise. It rounds the result to 4 places, away from zero. In the second, it passes a hint of tCost / QuantityCredit spread over UnitOfMeasureFactor and rounded to 4 places. The comment gives the example 90 / 3 / 6 = 5.0000. Both calls pass their arguments by the names unitCost and serialNumberIds. The costing method probably now names these TransactionUnitCost and SerialNumberIds, and it has a positional parameter after the quantity. So the old calls no longer bind.

I will keep both hint expressions exactly as they are. I will only rebind them to TransactionUnitCost and SerialNumberIds and pass 0D for the new positional slot. I think zero is the neutral value for that slot, but I still need to check what it means before I rely on it. Passing the hint by position would be fragile while the parameter list is shifting, so I keep the named form. The serial numbers still come from TrackingCommon.GetSerialNumberIds(Me), which is the same helper the creditor and job-cost callers use. Other places that call GetStockCost or GetUnitCost, such as the creditor and job-cost lines, are being brought in line too. Any remaining callers probably need a look.

A test should cover three cases. A serially costed product should still receive its current BaseUnitCost as the hint. A non-serial product should pass no hint. A credit with tCost 90, QuantityCredit 3 and factor 6 should hand 5.0000 to the lookup. In each case the resulting BaseUnitCost should match what it was before.